Level-flow code reaches the UI through the bare name `UIManager`, and that name no longer points reliably at the game's UI manager in `Bomberman.UI`. Another type with the same name is probably in scope, so these references are ambiguous or bind to the wrong class. The affected screens are the win and lost views at level end, the time-over and training-failed confirmations, the revive check and the zone gameplay view. Every one of these calls should reach the `Bomberman.UI` manager without ambiguity, so the project builds and players keep seeing the right screens when a level ends.

LevelManager talks to the UI in several places, all through `UIManager.Instance`:
- On level over it shows `gameWinView` or `gameLostView`, depending on `isSuccess`.
- On time over it opens `confirmationView` with `RestartCurrentLevel` and `GUIManager.Instance.messageView.RestartScene`.
- In the SUCCESS status branch it checks `reviveView.gameObject.activeSelf` before raising level over.
- When a zone level starts it shows and titles `zoneGamePlayView`.
- When training fails it opens `confirmationView` with `PlayTrainigLevel`.

None of these name a namespace, so which class they reach depends on what is in scope. That leaves them open to a clash with any other `UIManager`.

A clash is probably what is happening now. MessageView imports both `Bomberman.RestAPI` and `Bomberman.UI`. That suggests a second `UIManager` outside `Bomberman.UI` that the compiler can pick up or find ambiguous. I could add a `using` alias per file, or rename the other class. An alias hides the fix in the header, and every file needs it anyway. Renaming touches code I would rather leave alone. So I am writing `Bomberman.UI.UIManager.Instance` in full at each call site. That is explicit, and it does not depend on any file's using list. I am doing the same in OfflineGameJoiningTopBar, OfflineGameOptionsView, TeamPlayerItem and MessageView. In MessageView the `Bomberman.RestAPI` import goes, since nothing there needs it any more.

I am touching only the manager reference. The `GUIManager.Instance.messageView.RestartScene` callbacks stay as they are, as do the confirmation message strings and the `StartCoroutine("WaitAndSetTimeScale")` calls. The revive condition keeps its meaning: level over is raised only if the first AI target is not killed and the revive view is not active. Some remaining bare `UIManager` uses elsewhere in the project probably also need to be qualified, and I still need to check for those.

A test should check that the scripts compile with no ambiguous-reference errors. It should also check each flow against the live UI:
- A successful level end shows the win view, and a failed one shows the lost view.
- Running out of time opens the confirmation view with the time-over message.
- A failed training opens the confirmation view with the training message.
- Starting a zone level shows the zone gameplay view with the zone's title.
- While the revive view is active, success is not raised.